The dialog classes in ELNOVAN.UI.Shell.Dialogs, AcceptAgbDialog among them, carry hand-maintained copies of the XAML wiring code: InitializeComponent, the IComponentConnector.Connect method, the _contentLoaded flag and the named-element fields. Whenever a dialog's XAML changes, these copies can drift out of sync with it. The dialogs should be backed by the normal XAML build so their code-behind holds only hand-written logic, and each dialog should keep loading exactly as it does now.

Today AcceptAgbDialog is a plain class that implements IComponentConnector itself. It keeps a _contentLoaded guard, and its own InitializeComponent loads "/A-TWIN.APPS;component/dialogs/acceptagbdialog.xaml" through Application.LoadComponent. Its Connect method only sets the flag. None of this is real logic. The same block repeats in CreateNewUserDialog, EditPasswordDialog, TanLoginDialog, ShowUserAlarmDialog and ShowWelcomeDialog, where Connect in all but EditPasswordDialog also assigns fields such as tanNumber and pdfViewer and hooks handlers like RadWindow_Loaded and OnClick. If both this copy and the build-produced partial existed, InitializeComponent, Connect and those fields would be defined twice. Left alone, the copy silently misses any change made to the XAML.

I will make each class partial, drop the interface from its declaration, and delete the flag, the fields and both methods. The constructor keeps calling this.InitializeComponent(), and the handlers stay in the code-behind. This only works if each XAML file declares a matching x:Class and is compiled as a Page with resource paths unchanged. That still needs checking in the project, along with the x:Name values for tanNumber, pdfViewer and createNewUserDialog, because the tanNumber.Focus() call depends on that field. A test should open each dialog and confirm that its named controls are non-null and its event handlers fire.